RefreshMany can be called again while an earlier poll is still running off the UI thread. Requests then overlap on the same Modbus TCP client and the refresh counter gets confused. Only one poll should run at a time, and a request that arrives during a poll should be dropped.

Right now RefreshMany starts a Stopwatch and kicks off work off the UI thread. That work opens the ModbusTcpClient lazily with a 2000 ms timeout. When it finishes, a completion block bumps _count and, unless the index is repeated, writes the status text into usBottom. Nothing stops a second call while the first is still waiting on the connection or a read. Two polls can then share _client at once, and the count and timing shown get mixed up. I'll add a _isPolling field. RefreshMany returns at once if it is set, sets it before starting, and clears it in the completion block next to _count++. I prefer skipping to queueing, because a backed-up timer should not pile up stale polls.

The flag is read and set at entry and cleared in the completion code. Both probably run on the UI thread, which I still need to confirm; if so, a plain bool is enough. The risky case is a poll that fails or throws before it reaches that completion block. The flag would then stay set and polling would stop for good, so I need to check that every path gets there. A test should fire RefreshMany twice quickly, confirm only one poll runs, and confirm a later call runs once the first finishes.